Updating or deleting an entity through the data context fails when that entity is already tracked by the same LINQ to SQL DataContext, for example when it was loaded or saved earlier in the same session. Save and delete should work whether or not the entity is already being tracked.

The update and delete paths both call Attach on db.GetTable<T>() unconditionally. Update attaches with the modified flag set to true, and delete attaches plainly and then calls DeleteOnSubmit. LINQ to SQL refuses to attach an entity the DataContext is already tracking and throws instead. So any entity that came from this context, or was attached during an earlier save, cannot be saved or removed again. The exception probably lands in the surrounding catch, which leaves State and HasErrors unreset.

I'll ask the table for the entity's original state with GetOriginalEntityState and attach only when that returns null, meaning the entity is not tracked. A tracked entity already has change tracking, so SubmitChanges picks up its edits without a new attach. I'm choosing this over creating a new context per call because that would change how db is shared. A test should save the same entity twice, delete an entity already saved through the context, and still cover detached entities.